The SST classifier treats any sovereign bond in CHF, GBP or USD as GOVI, and any EUR sovereign as GOVI or EUGO, no matter who issued it. A foreign government's issue in one of those currencies, such as a non-Swiss sovereign in CHF, gets the government spread instead of a rating-based one. Classification should also depend on the issuer's country.

Today `government` depends only on `sovereign`, the currency and, for EUR, `ratingClass == 1`. `euGovernment` takes EUR sovereigns with `ratingClass > 1`. The issuer's country is never consulted. So a Mexican USD bond or a Polish EUR bond lands in GOVI or EUGO rather than the rating spread class from `SstItemCatalog.SpreadClassOfRating`.

I will work out an issuer from `country`. When that is empty, I fall back to the home country implied by the currency: CH, GB or US, and empty for anything else. CHF, GBP and USD sovereigns then count as government only when the issuer is that currency's home. For EUR, I require membership in `EuroArea`, and I still accept an empty issuer so EUR bonds without country data keep today's behaviour. I check that `EuroArea` holds the same country codes `country` carries, and I keep the existing rating-class split.

Tests should cover a foreign-issuer CHF bond going to the rating spread, a domestic one with and without a country staying GOVI, and a non-euro-area EUR sovereign no longer getting EUGO.